In NextStoryEffectCtrl, the loop that loads character textures uses opaque local names like `_obj` and `_inner` for the loader GameObject and its ResourceLoader. Rename them so their purpose is obvious, as part of a project-wide naming cleanup. Behaviour must stay exactly the same.

The loop in NextStoryEffectCtrl creates one "CharaTexLoader" GameObject per entry in charaFileNames. It adds a ResourceLoader, subscribes OnCharaTexLoadEnd to TextureLoadEnd, strips "texture/" from the path, and calls Load with eResourceType.texture. The names `_obj` and `_inner` say nothing about what they hold. The leading underscore also reads like a field convention, even though they are locals. Other scripts are being tidied the same way, for example `seqObj`/`seqInner` becoming `requestObj`/`request`. So I'm renaming these to `loaderObj` and `loader` to match that pattern.

This is a pure rename inside the loop body. Both identifiers are loop-scoped, so nothing outside needs to change. Any clash with a field named `loader` still needs a quick check, though. The GameObject name string, the event subscription, the path handling and the Load call all stay identical. No test should change. A check that the project compiles and textures still load is enough.